When composing the prism view image, the pasted pieces are never released. Each cropped image and its associated data object in the dictionary stay alive after compositing. Repeated rendering therefore leaks native image memory and handles. They should be freed once they have been pasted into the final image.

In both branches of this rendering method, a dictionary maps cropped image objects (the keys) to data carrying a BoundingBox. The code loops over it and calls img.PasteRotatedImage for each entry. One branch uses the box coordinates directly. The other scales them by -scale, inside an extra nesting level. After pasting, the dictionary is dropped without disposing the keys or the values. These objects probably wrap native buffers, since both are disposable, so memory grows with every refresh.

I'll add a separate loop right after the paste work in each branch. It disposes data.Key and data.Value, using null-conditional calls in case either is null. I keep it as a second loop rather than disposing inside the paste loop. That way every paste finishes before anything is freed, which matters if any value shares or references data with another entry. In the scaled branch, the new loop sits after the inner nested block so it runs once. I still need to check that nothing else keeps references to these dictionary entries after this point.